In the in-progress order acceptance test for adding products, the step table has a numbered local name, `table38`. The number carries no meaning and makes the scenario harder to read. Give it a plain name so the test reads clearly. The products, the step text and the behaviour must stay exactly the same.

The scenario builds a SpecFlow Table with the columns Id, Name, ProductType, Imported and Price. It adds four product rows (A-Book, CD, Chocolates, Gym Socks) and passes the table to the "I add the following products" step. The local variable is named `table38`, which looks like a leftover counter. Nothing else in this method uses a table, so the suffix tells the reader nothing. I'll rename it to `table` at the declaration, at each `AddRow` call and where it is passed to `testRunner.When`.

This is only a local rename. The row values stay byte-for-byte the same, including the mixed "True"/"true"/"false" casing, and the step strings and the `CollectScenarioErrors` call stay as they are. If this file is regenerated from a feature file, a regeneration would probably bring the numbered name back. That needs a look, but it does not block the rename. No new test is needed. The existing scenario should still bind and pass unchanged, which confirms that nothing in the behaviour has shifted.